When a document list contains enough pages in total, the page ranges computed in ReCalcOrderAndPage go wrong. Past 255 pages the numbering wraps back to small numbers and produces nonsense ranges. Page ranges should keep counting upward correctly however many pages the list holds.

ReCalcOrderAndPage walks the rows in order. It gives each row a sequential 序号 from a byte counter, and it builds 页码范围 from a running page counter that is also a byte. That counter advances by 份数 and is cast back to byte on every step, so once the cumulative page total passes 255 it silently wraps. The "{0}—{1}" range is formatted from page + 份数 - 1, which is computed without that cast, so the end of the range could even disagree with the start after a wrap. The fix is to make the page counter an int and advance it with a plain += of 份数, which also removes the cast.

I'm leaving the order counter as a byte, because it matches the 序号 column's type. Renumbering more than 255 rows would still wrap, but that is a separate matter. The comment that says both counters are bytes needs updating. A test should cover rows whose 份数 add up past 255 and check that the later rows get ranges above 255 with no wraparound. It should also check that single-copy rows still show a bare page number.